The G27 input form in the TurnBox forms (frmG27) still uses the designer's default name, treeView1, for its tree view. The code-behind depends on that control in an unusual way: it hosts a FlowLayoutPanel as the tree view's first child and later finds the panel again through Controls[0]. Because of the generic name, it is hard to tell what the control is for when reading that code. The control should have a name that says it holds the input display, and the form's layout and behaviour should stay exactly as they are now.

Right now frmG27's designer file creates a TreeView called treeView1. It anchors it on all four sides at location 12,12 with size 598×396 and TabIndex 0, and adds it to the form's Controls next to buttonOK and buttonClose. In the code-behind, a FlowLayoutPanel (fpMain) is built with Dock.Fill and top-down flow and added to treeView1.Controls. UpdateDetails then takes treeView1.Controls[0] if Controls.Count > 0 and otherwise goes down an else branch. The tree view is really a host for that panel of input details, so "treeView1" gives no hint of its job. I'll rename it to treeViewInputs.

The rename has to be complete, or the build breaks. In the designer that means the field declaration, the constructor call, the section comment, the Anchor, Location, Name, Size and TabIndex assignments, and the Controls.Add call. The Name string changes to "treeViewInputs" as well, so the designer and the field agree. In the code-behind, the comment explaining that the panel is the tree view's first child needs updating, and so do the Controls.Add, Controls.Count and Controls[0] references. A .resx keyed on the old name, or any other file that still uses treeView1, still needs a check. I'm doing a plain rename rather than swapping the TreeView for a Panel, even though the tree view is used only as a container. Changing the control type would change how it looks and behaves, and that is outside this task.

This is a behaviour-preserving rename: geometry, anchoring, tab order and the order of Controls.Add calls all stay as they are. There is no real logic to test. A compile confirms that no reference was missed. A quick manual open of the form should show the input panel filling the tree view, and UpdateDetails should still find the panel at Controls[0].